When the Qbobject component raises its error, status or warning events, the wait loop in the asynchronous path fails right away instead of waiting for the handlers. Callers get a synchronization exception rather than their handler's outcome. Raising these events should wait quietly until the handlers finish, then report the results normally.

In the three event-raising paths for errorHandlers, statusHandlers and warningHandlers, the code starts the handlers with invoker.BeginInvoke. It then polls ar.IsCompleted, calling System.Threading.Monitor.Wait(obj, 10) on each pass, where obj is this. Monitor.Wait requires the calling thread to own the monitor on obj. Nothing here takes that lock, so the first call throws SynchronizationLockException and EndInvoke is never reached. For the error path, the catch that follows probably handles that exception as if a handler had raised it, which hides what actually happened.

The smallest fix is to wrap each Wait in lock(obj). The 10 ms timed wait then works as a throttled sleep between completion checks. Wait releases the monitor while it blocks, so other code that locks on this is not held up. I could swap the loop for ar.AsyncWaitHandle.WaitOne(), but it is not clear whether any code pulses this to wake the loop early, so I keep the Monitor form and make the same change in all three places. A test should raise each event type through the async path and check that no SynchronizationLockException appears and that EndInvoke still rethrows an exception thrown by a handler.